The main view model no longer matches the types it uses: inbox rows, proposal ops and the localized strings have been reworked, so it fails to build. It should build again, with the open-inbox count and the compare preview behaving exactly as before.

Right now `OpenInboxCount` counts inbox rows whose `Status` equals `Strings.Open`. The compare path builds its pick list from ops whose `Picked` flag is set and passes their indices to `Proposals.Preview`. The inbox row probably now exposes its label as `StatusText`, and the proposal op probably calls the selection flag `Chosen`. The `using IxtaVel.App.Localization` import also looks dead, since `Strings` is probably resolved another way now. That needs a check so `Strings.Open` still binds.

I'll keep the count label-based and only point it at the renamed property. I won't switch it to a status enum that the row type might offer. The existing comment says open rows are counted by their label text, so any status that falls into the switch's default arm counts as open. An enum comparison would quietly change that count. For the same reason the preview change is only a rename: the pick list still holds the indices of the selected ops, in op order, and it can be empty. Other view models are getting their usings tidied at the same time.

A test should pin two things. The open count should equal the number of rows whose label text is `Strings.Open`, including rows with default-arm statuses. Starting a compare should send the preview exactly the indices of the chosen ops.